The frame-parsing code in the Zigbee library is cluttered with dead locals and redundant casts. Some values are computed and never read, some are copied through a temporary before being assigned, and byte values are cast to byte again. This makes the parsing logic harder to follow and review. It also produces compiler and analyzer warnings. I want the parsing code cleaned up so it reads directly, with no change in how frames are decoded.

When the byte at index 8 of the raw frame is below 50, the parser stores it in `old_version` and also casts it into `version`. That local is never used. It reads index 9 into a `position` temporary that is only copied into `frame_position` later. It reads index 10 into `check_sum`, which is never used, while the checksum is XORed from the raw bytes anyway. I can assign `version` and `frame_position` directly and drop the unused locals. The checksum XOR sequence over indexes 8, 9 and 10 stays exactly as it is. The `(byte)` casts on `consecutivo` and `version` when filling the `PccPackage` are probably redundant, since those variables appear to already be bytes. I will confirm their declarations before dropping the casts so nothing narrows silently.

The one removal that is not purely cosmetic is `tmp = pcc_name.Substring(0, 2)` in the type-detection method. It is unused, but it would throw if `pcc_name` were shorter than two characters or null. Removing it means such a name no longer fails at that point. I need to check whether any caller relies on that. A matching pass in the string-cleaning helper drops the needless `ToString` calls, and the hex-to-bytes helper drops a redundant byte cast. Tests should pin that version, frame position, checksum and error flags are unchanged for frames on both sides of the 50 threshold.